The SVG reader ignores the viewBox attribute entirely. This happens both on the root svg element and on the second element that reads one. Any drawing that depends on viewBox for its coordinate system loads with viewBox unset, so it is scaled or positioned wrongly. viewBox should be picked up wherever the reader already expects it.

The attribute loops switch on reader.Name.ToLower(), so every label they compare against has to be lower case. The x, y, width and height labels already are. The viewBox labels keep their camel case, so they can never match, and ret.viewBox and w.viewBox are never assigned. The existing comment even says so. The simplest fix is to lower-case those two labels so they fit the normalised name. I prefer that to dropping ToLower(), which would change how every other attribute is matched. I also need to update the comment.

Once viewBox is actually parsed, SVGRect.Parse starts seeing real input. Its current split on a single space fails on comma separators and double spaces, and double.Parse depends on the current culture. So I am changing it to split on spaces and commas, drop empty entries, and parse with the invariant culture. A test should feed "0,0 100  50" and check all four values. A second test should run under a comma-decimal culture and check the same values. Fewer than four parts still throws.